The Alphaschein view model has two implementations each of opening the note dialog and of creating an Evidenz. The older inline versions sit in the main view model file and newer ones live in other partial files. It no longer builds against the current shared code: the note type is now called Manual, and the base class no longer lets CreateEvidenz and EvidenzStreichen be overridden. Striking an Evidenz also needs to reach the newer logic. Changing the active position should not set off the selection-change handling a second time. The tab should build and use one current code path for each action.

Right now this file builds ShowAsDialogCommand as one long inline lambda. It clears IsDataGridFocused, opens the dialog, caches the positions in _positionenCached for CloseDialogCommand and finally resets SelectedPositionen and calls LoadDokumente. ExecuteCreateEvidenz also has a long try/catch body that ends in HandleUserFriendlyErrorException. Another partial file holds CreateEvidenz and EvidenzStreichen, and another is meant to hold CreateDialogAsync. Those two methods were declared as overrides. The base class apparently no longer offers them as virtual, so they become plain public methods and have to be reached through the protected hooks. For evidence that means overriding ExecuteCreateEvidenz and also ExecuteShowEvidenzStreichen. Without the second override, striking an Evidenz probably never reaches EvidenzStreichen.

I could delete the old bodies outright. I would rather keep them behind conditional symbols that are never defined, ALPHASCHEIN_DIALOG_OLD and ALPHASCHEIN_EVIDENZ_OLD, each with a comment naming the partial file that now holds the newer version. The #else branches stay short. ShowAsDialogCommand becomes an AsyncDelegateCommand over CreateDialogAsync with the same always-true can-execute. ExecuteCreateEvidenz and ExecuteShowEvidenzStreichen become expression-bodied forwards to CreateEvidenz and EvidenzStreichen. The old code stays easy to compare while the newer paths settle, and only one of each path is ever compiled. I still need to check that CreateDialogAsync keeps the tcsDialog contract the surrounding comment describes, because ExecuteConfirm, ExecuteCancel and ExecuteCreateEvidenz rely on it while the dialog is open.

The rename is mechanical. AlphascheinTyp.Manuell becomes Manual in the document check, so physical and manual notes still enable documents. The same rename appears in sibling files. Other uses of the old member elsewhere in the project still need a search. I also drop the QUAVABEX.UI.Base.Attributes using, which looks unused, and add QUAVABEX.Disposable for ExecuteAroundLifetime.

In AlphascheinViewModel_PropertyChanged, the ActivePosition branch probably writes to the selection. That can run the SelectedPositionen handling again and feed back into ActivePosition. IsSelectedPositionenChanging looks like a counter for suppressing that, so I wrap the branch in an ExecuteAroundLifetime that increments on entry and decrements on dispose. A counter rather than a flag keeps nested changes balanced. The using sits as the statement of the if, so other property names never touch the counter. The using also restores the counter if the branch throws.

Tests should check the following:
- ShowAsDialogCommand runs CreateDialogAsync.
- ExecuteCreateEvidenz and ExecuteShowEvidenzStreichen land in CreateEvidenz and EvidenzStreichen respectively.
- After an ActivePosition change, IsSelectedPositionenChanging returns to its earlier value, including when the handler throws.
- No change to other properties alters the counter.
- A Manual note enables documents, while an unknown type or no selection shows the disabled text.